When a drilldown link is followed in a preview over a database-backed data provider, the child table of the drilldown job is restricted only by a generic filter text. It should instead get the clicked key as a real condition in the database's own syntax, with the key value passed as a typed parameter. That way the preview prints exactly the clicked row's children and the key value is not written into the SQL text.

Right now, when a drilldown job starts, the detail table whose name matches the job's TableName calls ApplyFilter with the job options' FilterString. That does nothing for the SQL a provider issues. For an ADO or Npgsql table, the key should become a WHERE on the key column, with the value of the clicked row bound as a parameter. I'll route this through a helper that takes the ITable and the options. If the table implements IAdvancedFiltering and has a column named ChildKey, it builds the condition with TranslateFilterSyntax: the field, the value as text, then RelationEqual. It then calls ApplyAdvancedFilter, passing KeyValue converted with Convert.ChangeType to the column's DataType under the invariant culture. Without the conversion, an integer column would probably be compared against a string. If the table has no advanced filtering, or ChildKey is not one of its columns, it falls back to FilterString, so the old path still works.

Separately, the designer's preview should print through the preview control rather than Preview. The test prints a customers/orders preview with a drilldown to customer 1. It pins down two things: the exported child rows, and a captured command ending in a WHERE on "customerid" = @LLFP0 with @LLFP0=1. CheckUsedIdentifiers is off because relations still need their parent table declared.